In CastSpellAction's concentration check, the local variable that holds the caster's concentration level is called `aba`. The name doesn't say what it holds. That makes the DC formula hard to read and check against its comment. Rename the variable to something descriptive. Behaviour must not change.

Right now the method returns early for potions, non-creature owners, fake casts and spells that don't use concentration. Otherwise it stores `Math.Max(0, ConcentrationLevel(world, c))` in a local named `aba`. For each hit it then computes `dc = Math.Max(1, CONCENTRATION_BASE_DC (default 10) + damage + aba)`. The comment's example says "spell level 3", so the third term is the concentration level. The name `aba` is unclear and hides that. A reader has to trace it back to see which term is which.

I'll rename it to `concentration` both where it is declared and where it is used in the DC sum. Nothing else changes. The clamp at zero, the minimum DC of 1, and the early return on the first failed SkillCheck all stay exactly as they are. The variable is only used inside this method, so no other code is affected. Existing tests of the DC arithmetic should pass unchanged. A test that fixes base 10, damage 12 and level 3 to DC 25 would confirm that.